In DeflateDecompressor, the temporary array that holds the input plus one extra trailing byte is named `buffer2`. The name says nothing about why it exists and is easy to confuse with the caller's `buffer`. It should be renamed so its purpose is clear to the next reader, with no change in behaviour.

The code allocates an array of `count + 1` bytes. When `count` is positive it copies `count` bytes from `buffer` starting at `offset`, then hands the array to `m_stream.InputBuffer` with `AvailableIn` set to `count + 1`. The comments explain the extra byte: without it, Zlib never returns Z_FINISH (Z_STREAM_END) on certain uncompressed data, and the byte must be 0. Calling this array `buffer2` hides that reason and sits right next to `buffer`, which makes the `Array.Copy` call easy to misread.

I'm renaming it to `paddedBuffer` because that names the one thing that sets it apart, the trailing pad byte. It is a purely local rename: the allocation, the copy guard, `InputNext = 0` and the `count + 1` length all stay the same, so no other code needs to change. The variable probably has no other uses in the method, but I'll confirm that before renaming. Existing decompression tests should pass unchanged, including the case where `count` is 0.